Starting the program with /PCLVON should open straight into the capture window with live view already running, but the option is ignored today. Separately, launching with a device port that has no camera should show its message and then end quietly instead of failing.

At startup the parser's results are copied into static switches such as DppHandle, ConnectFlag, TetherMode and Dpp4RenameMode, but IsPCLVON goes nowhere. The capture window is the one that has to act on it, and only once it is built and its display info has been pushed. So I hand the parsed value to a static on Capture here, next to the other switches. Capture clears that static and clicks its live view button, which keeps it a one-shot. The main menu's OnShown picks showCapture when IsPCLVON is set. A test should launch with /PCLVON and wait for a visible LiveView whose picture box receives frames.

In the splash branch, MainForm = Open(args) runs even when Open returns null, for example when no camera answers on the given port. Assigning null to MainForm probably does not hold up, at least under mono. So I assign only a non-null menu and let the existing MainForm != null check report failure. A test should run the entry point with the port usb9, dismiss the modal message, and check that no MainMenu stays open.